The transfer form, and several other forms with lookup editors, reach the DevExpress editor settings and our shared formatter helpers through short, unclear member names. Readers cannot tell what a call like the one that runs on show or on closing does. The Windows Forms designer and anyone following the DevExpress documentation also expect the editor's settings under its usual name. I want these call sites to use the standard editor member and descriptive formatter method names, and the lookup lists to be built from the project's existing item type. Behaviour should stay exactly the same.

Right now TransferForm configures its two GridLookUpEdit controls through a member called elpl. InitializeComponent casts it to ISupportInitialize for BeginInit and EndInit, and sets AutoComplete, Buttons, DisplayMember, NullText, PopupFormSize, TextEditStyle, ValueMember, View and, for GridLookUpEdit2, DataSource on it. The handler that switches data sources on the radio buttons also writes elpl.DataSource. This is the editor's repository-item property bag, which DevExpress exposes as Properties. Several other forms do the same thing with a member named axho on their lookup editors: akk, lookUpCustomer and kcp. So the problem is not confined to this form.

The formatter calls have the same readability problem. ehpm runs from the language/localisation routine and from TransferForm_Shown, which SizeChanged also reuses, with the form and its stored width and height. ehqa runs once at the end of load with just the form. ehpi takes a ViewMode and an empty string from ApplyViewMode. ehqb runs in TransferForm_Closing with the width and height. ehtq takes a WarningKind when no transfer number applies. From what each call receives and where it sits, these are probably the language layout pass, applying appearance, setting toolbar state, saving form size and showing a warning. I will give them names that say that: ApplyLanguageLayout, ApplyAppearance, SetToolbarState, SaveFormSize and ShowWarning.

I prefer renaming at the source over adding wrapper methods or local aliases. Wrappers would leave two names for one operation and invite new code to use either. Going to the plain Properties name also means the designer-generated code matches what DevExpress generates and documents. The definitions in the formatter class, and the editor subclass if one exists, need to change together with every caller in the project. Other forms call the same formatter methods, so I still need a project-wide search for each old name before building.

The destItems and sourceItems lists are currently filled with LookupItem instances. I will construct MiscTable with the same two string arguments instead, so the lookup rows use the project's common item type. I keep the argument order exactly as it is in each loop. The destination loop passes DestBayanatNo then DestBayananName, and the source loop passes BayanatName then BayanatNo. Changing that order is outside a rename. I need to confirm that MiscTable has a constructor with two strings and exposes whatever members GridLookUpEdit1's DisplayMember and ValueMember bind to. Otherwise the popup would show blank text or bind the wrong value.

Edge cases are mostly about binding and initialisation order. The ISupportInitialize cast must still target the repository item, not the editor itself, so that the View and DataSource assignments are batched between BeginInit and EndInit as before. The DataSource swap in the radio-button handler has to hit the same property bag, or switching between Clear and Nothing would silently keep the old list. The warning path with WarningKind.TrnNo appears in two branches and both need the new name.

For verification, a clean build across the solution is the first gate, because any missed caller fails to compile. Beyond that, I would open TransferForm and the other affected forms in the designer to make sure they load. On TransferForm, I would check that GridLookUpEdit2 lists transfer numbers from BayanatTransferView. Toggling the radio buttons should swap GridLookUpEdit1's items between the destination and source lists. Entering a missing transfer number should still raise the warning. Closing and reopening the form should restore its saved size.